The getter methods in this class, such as N, O, y, p, D, b, e, i, r, mK, mN and mO, each copy a field into a local variable named result and then return that variable. The extra step adds noise across a dozen small methods and makes them slower to scan. Each one does nothing more than expose a field. I want these accessors trimmed so that each one reads as what it is: a direct return of the field. Every method must keep its name, signature, return value and documentation comment, so callers see no change.

Each accessor in this block follows the same pattern. It declares a local of the field's type, for example string for iteratorId, int for iteratorRemainingCount, uGy for fiz and GPa for this.n. It assigns the field to that local and returns it. None of them does anything with the local between the assignment and the return: no null check, no copy, no transformation. The local is pure ceremony. Because every method repeats it, the block reads longer than it needs to, and a reader has to confirm twelve times that nothing happens in between.

The fix is to return the field directly in each method. I considered turning these into properties, since that is how C# usually exposes such values. That would change the public surface, though, and every caller would need touching. The method names are single letters or short forms like mK and mN, and their callers elsewhere in the project still need checking before any rename or reshape. Keeping the methods and only collapsing their bodies holds the change to this file with no ripple effects.

The semantics do not change. For the value types (int, bool), the local was already a copy, and returning the field directly also returns a copy. For the reference types (string, uGy, GPa), the local held the same reference as the field, so returning the field gives callers the same object as before. Where the original read this.n and this.mode, I keep the this. qualifier. It does not matter to the compiler, but keeping it avoids churn. The XML summary and returns comments above each method stay exactly as they are, including the ones with empty returns tags.

Nothing else needs to change. Any existing test that reads these values through the accessors should keep passing as is. If coverage is thin, a simple test would set up the object with known field values and check that each accessor returns them. For fiz and n, the test should confirm that the returned reference is the same instance as the field.